When a filter item has no leading or trailing asterisk, the comparison today is a loose substring test in the wrong direction, so values can wrongly pass or fail. Such an item should match only when the entire field value matches it. An asterisk in the middle should act as a wildcard, so "ST*TION" matches "STATION". The match should still ignore case.

In the branch for items with no asterisk at the start or end, the code calls Strings.InStr on the upper-cased item, searching for the upper-cased fieldValue inside it. That means the field value only needs to be a substring of the filter text. A short field like "ST" passes against "STATION". An embedded asterisk is treated literally, so "ST*TION" never matches "STATION". What is wanted is a whole-value comparison, case-insensitive, where only * is a wildcard.

LikeOperator.LikeString already gives anchored wildcard matching, so I don't need to split on asterisks by hand. Its pattern syntax also treats [, ? and # as special, so I escape each of them as a bracketed literal, and * stays the only wildcard. Both sides are upper-cased, so a binary compare is enough. Tests should cover "ST*TION" against "STATION", a shorter field value that must no longer match, and items containing ?, # or [ that must be matched literally.